The search code that filters customer satisfaction records by the keyword text box uses numbered local names for the search text, such as a "2" suffix in the list that fills dgv2 and a "3" suffix in the portrait-order list that fills dgv3. The numbers mean nothing. They suggest the values differ or depend on each other when they are the same text box value, and that makes the search code harder to read and compare. I'd like the names made consistent and plain, with no change at all to what either search returns or how the grids fill.

Both search paths read txtkeyword.Text into a local. If it is empty they query with only the order-type filter: Ord_Type='1' with GetView_ClientSatisfaction2 for dgv2, and Ord_Type='2' with GetView_ClientSatisfaction for dgv3. Otherwise they double any single quotes and build a LIKE condition. The dgv2 path matches 男宾姓名, 女宾姓名 and Ord_Number. The dgv3 path matches 男宾姓名 and Ord_Number only, as its comment says. The locals are named keyword2 and keyword3, which probably just tracks which grid they feed. That suffix is noise, because each local lives inside its own method and holds the same kind of value.

I'm renaming both to keyword. Another option would be to pull the shared read, escape and condition logic into one helper. But the two paths differ in order type, in which BLL method they call, in the sort order ("Id desc,Ord_Number desc" versus "Id desc") and in which name columns they match. A helper would need enough parameters to hide those differences, and that is a larger change than this naming problem calls for. A rename keeps the two methods looking alike so the real differences stand out.

The main risk is a clash. Before renaming, I have to check that neither method already declares a local or parameter called keyword, and whether the class has a field by that name that the new local would shadow. If there is such a field, the code still compiles and works, but it would be confusing to read. Every use in each method has to be renamed together: the declaration, the IsNullOrEmpty check, the quote-doubling assignment and each occurrence inside the query string. One missed occurrence means the build fails, not that the search silently misbehaves, since the old names stop existing. Nothing outside these methods refers to these locals, so no other file needs to change.

A test should pin down that the behaviour is identical. An empty keyword returns all records of the right order type in the existing sort. A keyword containing an apostrophe is still doubled before it reaches the query. For dgv2, a match on either guest name or the order number is found. For dgv3, only the first guest name and the order number match, and a term found only in the second guest name returns nothing.